The two repair scripts for the easy guy and the easy car are hard to read and risky to change. The wrench is referred to everywhere by the bare number 19: when ending a repair, on low energy, and in the interaction point's allowed-item list. The repair-spot timer is just called `t`. Anyone editing these scripts has to guess what 19 means, and the number could drift out of step with the item list. Both scripts should say plainly that they mean the wrench and what the timer counts, with no change in behaviour.

In sEasyGuyRepair the number 19 shows up in several places. `DoAction(19)` is called when a repair finishes and when `hud.LowEnergy()` ends it, and `validItemInteractions` is built as a list holding only 19, with a comment saying it means the wrench. sEasyRepair repeats the same pattern in its finish, select-cancel and low-energy paths. I will use a named wrench id on sItemManager, since that is the class that owns item identity and is already found in `Start`. Making a private constant in each repair script would spread the duplication instead of removing it. It still needs checking that `sItemManager.WRENCH` exists and equals 19. If it has a different value, the wrench would stop matching both the interaction filter and whatever `DoAction` compares its argument against, and repairs would quietly stop toggling.

While I'm in here, I'll rename `t` to `spotTimer`, because in `Animate` it only limits how often the player jumps to a new repair spot. The check stays `spotTimer <= 0.25f`, so the cadence is the same. The repair logic itself does not change: the `canDoAction = true` lockout opening, the `frameCount > 2` guard on the celebration, and the spot-picking loop all stay as they are. A test should confirm that holding the wrench still starts and ends a repair in both scripts, that other items are still rejected by the interaction point, and that low energy still ends a repair.